In the month view's week header, setting the appearance's Image property to a value that resolves to null still puts a null entry into the element's child elements. Null entries should not end up in the child collection, because code that walks it can stumble on them.

After ResolveWeekHeaderAppearance runs, the week header element checks HasPropertyBeenSet(AppearancePropFlags.Image). It builds an ImageUIElement only when the image is non-null. It then adds imgElem to ChildElements no matter what, so a set-but-null Image leaves a null slot in the collection. The fix is to add the element only when it is non-null. I am making the same guard in the sibling MonthViewSingle elements that follow this pattern, so they all behave the same way. The existing comment about the null entry goes away, since it no longer describes the code.

AlignImageUIElement is still called right after, and imgElem can be null there. One sibling moves the align call inside the non-null branch. Here I am only guarding the add, so I still need to check whether AlignImageUIElement tolerates a null argument. A test should set the Image property to null and assert that the week header's ChildElements has no null entry. It should also assert that a real image still produces exactly one ImageUIElement.